In the maintenance master, the km, days and hours intervals typed into the plan form are ignored when the plan is saved. A new plan is always stored with zero intervals, and an edited plan keeps whatever intervals it had when it was opened. The office cannot set or correct when a maintenance is due, so the schedules drift silently. Saving should store the intervals the user entered, and reject entries that cannot be read.

Right now `GuardarPlan` never reads `PCadaKm`, `PCadaDias` or `PCadaHoras`. It unpacks the `_planValores` tuple instead. That tuple is set to (0, 0, 0) in the new-plan command and to the plan's stored `CadaKm`, `CadaDias` and `CadaHoras` in the edit command. The text boxes are filled for display, but whatever the user types there is thrown away. Only `PNombre` and `PActivo` reach `TerrenoService.GuardarPlan`. The cause is the snapshot itself, so I'm deleting `_planValores` and both places that assign it, and parsing the three text properties at save time. I don't want to refresh the snapshot from the text on each change, because that keeps two sources of truth for the same values.

I'll parse with `Num`. It probably turns unreadable text into -1, and I need to confirm that, along with checking that the service really returns an error for negative intervals. That error would land in `PError` and keep the dialog open. I also need to check what `Num` gives for an empty string. The edit form shows an empty box when an interval is 0, so empty has to mean 0, not -1, or every plan with an unused interval would fail to save. Days is cast to int, so a decimal entry gets truncated, and -1 still stays negative. Tests should cover:
- a new plan saving the typed km, days and hours;
- an edited plan saving changed intervals;
- empty fields saving as 0;
- text like "abc" producing an error and leaving the plan unsaved.